The agent code is hard to read and easy to get wrong. Agent kinds are written as bare numbers, so a reader has to remember that 0 means a monster and 1 means a hero, and the "on the field" check is also a bare 0. Throwaway names such as tempVec, tempStr2, num and a bool called i hide what the values mean, and some calls carry casts that do nothing. The code should read by intent: kinds and fields named, variables named for what they hold. Game behaviour, saved values and every random draw must stay exactly as they are now.

In the monster constructors, both the fresh one and the one that breeds a child from tState and its lover, the agent kind is set with the bare literal 0, and only a Japanese comment says it means a monster. The hero setup writes 1 the same way. The base agent's Update checks State.field against 0 to decide whether the agent joins the cursor's point list. Nothing ties these numbers together, so a typo or a reordering would go unnoticed. I want the kinds named through an AgentType enum and the field check through AgentField. State.type stays an int, so I cast the enum member with (int) instead of changing the field's type. That keeps serialised data and any other numeric comparisons working. The field comparison compiles without a cast, so State.field is probably typed as AgentField already; I'll confirm that.

The key point is that the enum values have to match the literals exactly: Monster must be 0 and Hero must be 1. The base Update still filters with State.type <= 1, and that range check depends on the same numbering. I'm not touching that comparison here, but I'll check the enum definition against it. Field, likewise, has to be the member whose value is 0.

The renames are only for readability. The list of eligible vocation indices becomes vocations, the randomly picked parent's name becomes parentName, the tutorial constructor's num becomes page, and the loop flag in NewSerial becomes taken. Each name is local, so none of them reaches outside its scope. The vocation filter, the Setting.rand.Next call and the surname search stay the same apart from the names. Because the order and number of random draws stays the same, seeded runs should play out identically. I'm also dropping casts that add nothing. StateAnimUpdate gets gameTime with no (double) cast, because the override's parameter is probably already a double like the base signature's. The work animation choice picks between AnimationState.WorkDown and WorkUp directly, rather than casting each one to int and then casting the result back to the enum.

Other files that compare State.type or State.field to raw numbers probably need the same treatment, and I'll search for them. For tests, I want to check three things. A newly built monster and its bred child both report type 0, and a hero reports 1. Agents whose field is Field still show up in the cursor point list. With a fixed seed, the chosen vocation and the child's name come out the same as before the renames.